When the EDIF text-list loader meets a stray closing parenthesis, it does not report a clear parse error. Instead it fails later with an unrelated crash on the next value or '('. Such input should be rejected with a loader error that names the offending line, so callers can handle bad files cleanly.

Today, when the parser sees ')', it extracts any pending value and then sets currentNode to currentNode.Parent without checking it. At the root that makes currentNode null. The existing comment says the next value or '(' on the same input then throws, which is a null dereference, not a meaningful error. I want to catch this at the ')' itself: if currentNode.Parent is null, throw EDIFException with "Unbalanced ')' at line {0}." using currentLineNumber. Failing at the cause gives the right line and a known exception type. I will also make EDIFException derive from the common ImporterException, so it probably fits the importer's shared error handling. That needs a look at whichever catch sites rely on it, including the BackgroundWorker path.

A test loads "(a (b 1)))\n(c)" and asserts EDIFException. This pins down that an extra ')' is rejected as a loader error. The same tests also cover well-formed input: names, values, tags, quoted multi-line values and parents all load as before.